The self-test code for hall maps has collected helpers that no test step seems to call any more. There is a boss-arena walk routine, a boss description formatter, a difficulty-preset probe, small Inc/More/Flat mod builders, a "tough" mod bundle and a one-off flat mod maker. Related helper files carry the same kind of leftovers and near-duplicates. They make the self-test harder to read and to change, because nobody can tell which helpers still matter. The wanted result is a smaller self-test with no dead routines, and with every test step that runs today behaving exactly as before.

The boss part of the hall-map self-test holds several private static members that appear to have no callers. HmBossToArena is a coroutine. It waits for door state 2, walks past the entry, and waits for status 3. It then kills the mobs, forces every uncleared fight cell to state 2 and places its rewards, walks the main path up to the boss cell, and then waits for a role-2 top boss. HmBossDesc formats a boss line: prefab, level, native level, stars, health, damage factor and the boss flag. HmBossPreset spawns three probes under preset 1 and then preset 3, and asserts that the damage factor rises. Below these sit Inc, More and Flat, which wrap new Mod with a Form and optional Overs, plus HmTough, a fixed bundle of them, and F1, a flat +1 mod.

The reason to act is upkeep, not a fault. The boss tests still in the file, such as HmBossTop, set up their own runs, and these routines seem left over from an earlier layout. Before deleting anything I need to search the whole project for each name, and this matters most for the Inc/More/Flat trio. Those names are generic enough that another partial part of SelfTest could reach them, and a clash or a silent loss would only show up at build time.

I'm removing them outright rather than keeping them "just in case". They are private static, so only the SelfTest partial class can see them, and the compiler tells me for sure whether anything still refers to them. Dead coroutines in a self-test also cause a quieter harm. HmBossPreset writes DifficultyPreset.Chosen and calls Lay() without restoring the old value, and HmBossToArena forces cell states through the ZDO. If someone wires either one back in carelessly, it changes the shared state that other steps depend on. Deleting them removes that trap. Rewriting them would mean guessing at a purpose the suite no longer has.

The same sweep covers the neighbouring helper files. FlatMod is identical to FlatRow, which stays. CurrentStats and PlayerStats both just return Progress.Current.Stats. RunState, QuitIds and AffixCount read hall-map ZDO fields and the session in ways that probably nothing still uses. C1027Root and the staff hand/back instance helpers look like probes whose steps have been retired. Each of these needs the same search for callers, and any caller that turns up should move to the surviving equivalent, for example FlatRow, rather than keeping the duplicate alive.

There are edge cases to check. Some members may be referenced by nameof or reflection rather than by a direct call. C1027Root patches Character.RPC_Damage with a prefix named C1027Rpc, found through nameof, so I need to check whether C1027Rpc and its companions C1027Wild and C1027Rot still have users, or whether they go too. The self-test steps may also be listed in a table of names, and a stale entry pointing at a deleted coroutine would fail at compile time or at lookup time. HmBuildFile, HmBossTop and the other members in the file stay unchanged.

As for verification, the build has to succeed with no unresolved names, which is the main proof that these helpers were dead. Beyond that, the full self-test run should report the same set of steps and the same pass/fail lines as before. In particular, the boss top and boss-room-victory checks should still open the great door and purge the player's run. No step should vanish from the run output, because that would mean something I deleted was still being reached indirectly.